The helper that runs the whole program with one simulated LAN logger in its main-window tab can only be used by the one test class that holds it. Other test classes, such as the device page tests, need to drive a LAN logger's real tab the way a user clicks it. They should be able to share this setup instead of keeping their own copies.

Today `Run` is private. It writes a settings file that lists the simulated logger at the given ip and serves the `SimDevice` through a `TcpTransport`. It suppresses the update offer and starts the program through `StartTests.RunProgram`. It then finds the selected page of `tcMainDevices` and hands the form and that `DeviceControl`'s `Dev`, as a `ModbusDevice`, to the caller, followed by `TestSetup.ThrowStepFailure()`. A `finally` calls `TestSetup.ForgetClosedWindows()`. I want the device page tests to run against the real tab, not against a bare `ModbusDevice`, so I make `Run` internal rather than copying it. `RadioTests` already shows where per-class copies of a run helper lead.

I also drop the `finally`. If other classes call `Run`, forgetting closed windows should happen wherever every program run is torn down, not only in this wrapper. That place is probably `RunProgram` or `TestSetup`, and I still need to confirm that it actually does it. Otherwise tests that follow would see stale windows. The transport and the update-offer suppression are still disposed by their `using` blocks when `whileShown` throws. A test should run several tab-driving tests back to back, including ones that fail mid-step, and find no leftover windows or listeners between them.